The ticket-processing code for T1000 turnstiles no longer builds against the turnstile API. It refers to passage modes by names the API's passage-mode enum does not have, so the whole solution fails to compile. The code should use the API's own mode names. Behaviour must stay as it was intended: a fully open passage shows "Passagem livre" and is logged as a free passage, a closed one shows "Passagem fechada", and a controlled passage goes through normal ticket validation. Access-zone schedules must still open, control or close the left and right passages of each terminal.

In this file, the T1000 handling branches on `_T1000Properties.LeftPassMode` and `RightPassMode` using `PassMode.Free`, `PassMode.Closed` and `PassMode.Passage`. The turnstile API now defines `PassMode` with only three members: `AlwaysClosed=1`, `AlwaysOpen=2` and `Controlled=3`. None of the names this file uses exist, so none of these references compile. The fix is to express each use in the API's vocabulary. `Free` means the arm is left open, so it becomes `AlwaysOpen`. `Closed` becomes `AlwaysClosed`. `Passage`, the mode where a valid ticket opens the gate, becomes `Controlled`.

I could add alias members to the enum instead, for example `Free = 2`, and leave this file alone. I'm not doing that. Aliases sharing a value would make it easy to write two case labels with the same constant in one switch, which doesn't compile. They would also leave two names for one state across the project. Other callers are already moving to the new names: the terminal toolbar colouring uses `AlwaysClosed`/`AlwaysOpen`, and the properties form uses `Controlled`. So the consistent choice is to rename here as well.

There are four places to touch. The first is the "LeftPassage"/"RightPassage" message switch, where open and closed set a message and return early. The second is the schedule code that derives each terminal's modes. With a schedule in force, an entrance becomes `AlwaysOpen` when entries are free and `Controlled` otherwise. A terminal with no entrance becomes `AlwaysClosed`, and exits follow the same rule. The third is the fallback path that puts every terminal back to `Controlled` or `AlwaysClosed`. The fourth is the event handler for codes 12 and 13. There, `AlwaysOpen` builds the "Esquerda Livre"/"Direita Livre" text and calls `RegistarPassagemLivre` with "LP" or "RP". `Controlled` goes on to the usual `_LastTipo` handling.

The conditions in the ternaries and the order of the case labels stay exactly as they are. Only the member names change. The switches have no default branch. A mode a switch doesn't list still falls through silently, as it does now. That applies, for instance, to `AlwaysClosed` in the 12/13 passage events, which probably cannot occur for a closed arm anyway. I'm leaving that as it is. Because the mapping is by meaning, not by number, I have to be careful not to pair `Closed` with `Controlled` just because the names look alike.

Other files also need a look so the solution builds as a whole. The toolbar colouring, the properties form and anything else still using `Normal`, `PassageModeControlled` or the old names must be updated. The T1000 controller writes `PassMode` on the wire as its number, so whatever this code assigns ends up as 1, 2 or 3 on the device. I should check that nothing stored in the database or in configuration holds mode numbers that no longer line up with these values.

A test should pin the schedule mapping. A terminal with an entrance and entries free gets `AlwaysOpen` on the left. With entries not free it gets `Controlled`. A terminal without an entrance gets `AlwaysClosed`, and the right side follows the same rule. A test should also check the messages. A left-passage event in `AlwaysOpen` produces the free-passage text and registers "LP". `AlwaysClosed` on the "LeftPassage" path yields "Passagem fechada". `Controlled` reaches the ticket branch.